In the armor definition builder, the local that holds the Donors entry is called `look`. Yet it ends up as the stat donor, and for tier-4 Mage and Paladin chest and legs it is not the look at all. The name misleads anyone reading it. Rename it so it says what it holds, with no change in behaviour.

The loop runs over class, tiers 1 to 4 and slots 0 to 2. It reads `Donors[c][t - 1][s]` into a local named `look`. That value always becomes `StatDonor`. It becomes `Donor` only when the tier-4 override does not apply, meaning `t == 4`, `s > 0`, and `T4LookDonors` has the class. So "look" describes the exception case backwards, and the comment right above already has to explain the split. Renaming it `statDonor` matches the `ArmorDef` field it always feeds, and leaves `donor` as the look value, with or without the override.

This is a pure rename. The ternary, the `s - 1` index into `t4` and the object initializer keep their logic. Only the identifier changes, in the declaration, the fallback branch and the `StatDonor` assignment. I'm doing the same kind of naming cleanup elsewhere, such as `chestPass`, `meshRenderer` and `hasGlossMap`. A test would only need to confirm that the generated list is unchanged, especially the tier-4 Mage and Paladin chest and legs entries, whose Donor differs from their StatDonor.